Across the evdelix WPF project, many view and window code-behind files carry `using` directives that nothing in the file uses. Most are DevExpress namespaces, plus a number of internal evdelix and kap.Dal ones. They add build warnings and IDE noise, and they make it hard to see which files really depend on which DevExpress assemblies. These files should import only what they use, and their behaviour should not change.

This window file imports DevExpress.Xpf.RichEdit, DevExpress.XtraRichEdit, DevExpress.Xpf.Core and DevExpress.Xpf.Office.UI. I believe none of their types appear in the code-behind. The other imports stay: Bars, Ribbon, SpellChecker, XtraSpellChecker, Utils.Localization, System.IO and System.Windows.Input, because their types are probably used. The same cleanup applies across many views in Kreditprüfung, Datenbasis, Anwendung and Funktionsprüfung. I'm removing only directives, not touching logic, so this is a pure hygiene pass rather than a refactor.

The risk is extension methods and XAML-generated partial code. A namespace can look unused yet supply an extension method or a type referenced from the generated half of the class. DevExpress.Xpf.Core is the usual suspect, and so are evdelix.Helper.Extensions and DevExpress.Mvvm.Native in other files. The real check is a clean build with no new errors. No unit test is needed, only a compile, and a quick launch of the affected windows to confirm that the ribbon and the spell checker still load.